The EDI-to-XML mapping still writes every output element into the old vendor's edixml namespace. Downstream schemas and consumers now expect the same 2014/edixml vocabulary under our own organisation's namespace URI. Today's output therefore fails to match them. Every element the mapping emits, across all the mapping classes, should land in the new namespace. Local names, field order and values stay as they are. No element may be left behind in the old namespace, because a mixed document is worse than a wholly wrong one. While in this file, drop the imports it never uses.

This file holds several lazy enumerators. Each one builds the target elements one at a time inside a switch on state. Every element is produced by Dalnezo.Functions.Core.CreateElement with a QName from CreateQName(localName, namespaceUri), and every call passes the old edixml namespace URI as a string literal. The groups are F93, F66, F67, F706 and F98_2. Then F93 alone, then F166. Then F19, F156, F116, F26, F309 and F310. Then F366, F93, and the interleaved F365_1, F364_1, F365_2 and F364_2. Apart from F366, each field is guarded by an Exists check and skipped when its source sequence is empty. The emitted QName is the only thing that ties the output to a namespace.

The need is simple: the namespace URI is wrong for the new consumers. The comment above the first F93 call states the trap plainly. The URI is repeated in every CreateQName call across these classes, and all of them must change together, or target elements end up in different namespaces. The same literal appears in the classes that build RTE, DTM and F1387. It also appears in the F479/F142/F124/F373 classes and the F100_1/F280 classes, plus other files, so this is a project-wide sweep and not a one-file fix.

One alternative the code invites is to pull the URI into a single shared constant so the next change is a one-liner. I'm not doing that here. The files reach Core in different ways: fully qualified global:: names, an MF_fnCore alias, or a bare Core with using directives. A shared constant would mean a new type threaded through all of them, which is a structural change beyond what's being asked. I'd rather do a uniform literal replacement that is easy to verify by searching for the old URI and finding zero hits. Centralising can come later as its own change.

The imports of Dalnezo.Xsi, Dalnezo.XmlSchema and Dalnezo.ServiceDefinition appear unused here, so I'll remove them. Dalnezo.Types and Dalnezo.Xml stay. I still need to confirm the file compiles without them, since an extension method or type could be resolved through one of them in a part I haven't re-read. The sibling files are shedding similar unused imports, and the same compile check applies there.

Edge cases are mostly about what must not change. Local names stay identical, including the suffixed F98_2, F365_1 and F364_2. The state machine order and the pos increments are untouched. F366 keeps being emitted unconditionally from the first F366 child of var1_current. The input side calls FilterElements with a bare local name such as "F19". Reading the source should therefore be unaffected, but I want to check whether FilterElements matches on local name only or also on namespace. If it matches on namespace, and a later stage re-reads this output, it would now miss elements. Downstream XPath, XSLT or schema validation bound to the old URI also needs a look.

A test should run a representative input through the whole mapping and assert three things. Every element in the output carries the new namespace URI. No node anywhere uses the old one. The local names, order and text values match the previous output exactly. It should include inputs where the optional fields are missing, so the skip paths are exercised, and one where every optional field is present. A plain repository search for the old URI also belongs in the check, to catch any file the sweep missed.